Creating an HVAC interface from the input form currently uses the old AIRCO serial function type. The rest of the code now treats climate devices as HVAC. Device selection and the type check on the chosen device should therefore use HVAC, so that valid climate devices are accepted and not cancelled.

GetOrCreateHVACDeviceAndCreateInterface builds a Flasher with SerialOutputType.IR and opens FrmSelectDevice with SerialFunctionType.AIRCO. Later, if the chosen serial type's SerialFunctionType is not AIRCO, it throws CancelInterfaceCreationException. The related code around it is moving to a renamed set of enum members: HVAC and AV for function types, IR, IP and RS232 for output types, UNIVERSAL for drivers. The device dialog now keys its function-code mode on SerialFunctionType.HVAC. If this method keeps passing AIRCO, it no longer matches that mode. Its guard would also reject devices whose type is recorded as HVAC.

The fix is to use HVAC in both places: the value passed to FrmSelectDevice and the comparison in the guard. Both spots reference the same local intent, so they have to change together. Fixing only one would either open the wrong dialog mode or cancel every device the user picks. I still need to check whether AIRCO survives anywhere else in the enum or its callers, and whether stored data depends on its numeric value. A test should confirm that picking an HVAC-typed device creates the interface and that picking an AV-typed device still throws CancelInterfaceCreationException.